Every weapon that paints a hit decal has to wrap its one decal-size option in an explicitly built options array when calling UVPaint.Create. The calls are noisy and repeat the same pattern. Callers should be able to pass options directly, with no change in the decals produced.

In WeaponShotRaycast the decal call builds a new UVPaint_Options array just to hold UVPaint.DecalSize(1f). It then passes that array as the last argument. The other weapon scripts do the same: the shotgun with 1.5f, and the punch, melee, electro and claw weapons with 1f. This call site only compiles cleanly without the wrapper if UVPaint.Create takes its options as a params array or has an overload taking a single option. So that signature probably needs to change too, and I still need to check it.

I prefer params over adding a single-option overload. It covers zero, one or many options with one signature. It also still accepts an explicit array, so any caller I miss keeps compiling. Because it applies to every caller, I am updating all the weapon call sites together rather than only this one. The position, rotation, decal texture and size values stay exactly as they are. A check should confirm that each weapon still paints decals at the same size and that a call with no options still behaves as before.